Refreshing a company agreement's IT guarantees from its master agreement fails when the company holds a guarantee whose situation the master no longer has. The whole refresh should not break. That guarantee should be left untouched, and the remaining guarantees should still be refreshed from the master.

Inside the loop over the company's guarantees, the code finds the master guarantee with the same TipoGarantiaSituacion using Where(...).FirstOrDefault(). It then goes straight to iterating garantiaItConvenio.Lineas to build the replacement line list. The comment above that loop already admits that garantiaItConvenio is null when the master has no guarantee for that situation. In that case the dereference throws, and the refresh of the other guarantees in the same company stops. The fix is to skip to the next company guarantee when no match exists. That keeps the company guarantee's existing lines as they are. I also reword the comment to state this intended behaviour.

I prefer skipping to two other options. Clearing the lines would lose company data. Creating the guarantee from the master is wrong here because this path only refreshes guarantees the company already holds. Tests should cover a company guarantee with an unmatched situation alongside a matched one. The unmatched guarantee's lines should stay the same and the matched one should be refreshed, with no exception.